A block's View property returns null whenever the block is not directly attached to a drawing view, even when its document is open in the main window. Code that needs to redraw or position such a block gets nothing back. Blocks whose document is being shown should resolve to the main window's view of that document.

Today View only casts base.View to GraphView. When the node has no view set on it, the result is null, even if its Document is open in the IDE. So callers that go through View to redraw or compute positions do nothing for such nodes. I want a fallback. When the cast fails and Document is non-null, I check IDEForm.Instance. I prefer CurrentView if its Document matches, and otherwise ProjectView if that one matches. A directly attached GraphView still wins, so existing behaviour does not change for nodes that have one. The same goes for nodes without a document, which still get null.

Edge cases: either view of the IDE may be null, so I guard each one. I assume IDEForm.Instance itself is always set whenever a node has a document; that needs a check, for example in headless use or tests. A test should pin down four cases: a node with a base view, a detached node whose document matches CurrentView, one that matches only ProjectView, and one that matches neither and returns null.